The saved language preference is encoded as bare integers (200, 300, … 800) that are repeated in the startup code that reads the preference and in the language picker that writes it. Nothing ties the two sets together, so a typo or a future edit to one side could silently load the wrong language. The values should have one shared source of truth.

At startup, this code reads save key "14" through Game.SaveManager.GetInt with a default of 0. It switches on the result to set LocalizationManager.CurrentLanguage: 200 is German, 300 Simplified Chinese, 400 French, 500 Portuguese Brazil, 600 Russian, 700 Japanese and 800 Icelandic. The language picker writes those same numbers through SetLanguagePrefs, plus 100 for English. Since the numbers are duplicated literals, the only thing keeping reader and writer consistent is care.

I'll refer to named values on SettingsConstants in the Menus namespace in both places, and add the using directive here. I'm using constants rather than an enum because int constants can serve as switch cases on the stored int without casts. Constants also keep the stored int format exactly as it is, so existing saves still load. Each constant must equal the old number, which probably needs checking in SettingsConstants itself. In the picker I'll also replace the raw axis ids 4 and 1 with the Actions.UIHorizontal and UIVertical ids. A test should confirm that each stored value maps to the same language name as before.